A folder whose filter compares a string field, for example "subject ends with 'отчёт'", does not come back intact when the folder system is exported and imported into a fresh database. After import, the filter should rebuild with the same comparison variant and value as the original.

Today `GetObjectData` hands `_CompareStringVariant` to `info.AddValue` as a `CompareStringVariants` enum object. The deserialising constructor reads it back with `info.GetValue(..., typeof(CompareStringVariants))` and casts it. Filter XML is saved on the group and travels through export and import. The enum therefore has to survive whatever formatter writes that XML, and in a fresh database it probably fails to resolve or convert back. `_dbType` in another class is already stored by name and read back with `Enum.Parse`. I'll follow that pattern: write `_CompareStringVariant.ToString()` and read it with `Enum.Parse` over `info.GetString`. That keeps the value formatter-neutral and readable.

The same pattern sits in the string-number filter and in `NameForListFilter`, so they change alike. Data written in the old shape may not read back through `GetString`, and that still needs a look. A test should export a group carrying an `EndWith` subject filter, import it into a new `HomeDatabase`, and check two things: the filter XML matches, and the rebuilt `IStringFilter` has the same variant and value.